In CoinSpawnManager's spawn routine, some local names are misleading. The random row pick is called slopeObstacleType, as if it chose a slope obstacle, and the single pooled coin fetched on each loop pass is called coins, as if it were a collection. Anyone reading the code is misled about what it does. The names should match their meaning, and spawn behaviour should stay exactly as it is.

The spawn routine draws Random.Range(1, 5), which gives 1 to 4. It stores the result in slopeObstacleType and uses it to set _coinYpos from TopRowMidPoint, MidRowMidPoint or BottomRowMidPoint. The comment already says a 4 spawns no coins. The value is a coin row choice and has nothing to do with slope obstacles, so I'll rename it coinRow. Inside the five-iteration loop, each call to PoolManager.Instance.GetPooledObject with LEVEL_COINS returns one GameObject or null. Calling that coins suggests a list, so I'll rename it coin.

Both variables are locals, so renaming them can't affect callers, serialized fields or other scripts. I'm keeping the if/else-if chain as it is rather than rewriting it into a switch or an array lookup, so this pass stays a naming-only cleanup with no behaviour to re-verify. I'll leave the existing edge cases alone: a roll of 4 still produces no row, and a null from the pool still returns early and can leave a short row. There's no new logic, so a test only needs to confirm the file compiles and that coins still appear at the three row heights, spaced by CoinsOffset along x.